Two problems make an entire settings file come back empty from a file compare. On a comma-decimal culture such as de-DE, System Parameters misread decimals (25.5 becomes 255), and a fractional external input number throws instead of being marked Invalid. A file with an Ambient Temp. Alarm output but no Record Length group also throws. Values should read correctly in any culture, and a single bad or missing entry should not wipe out the whole file.

The library parsers for PT primary and secondary, turns ratios, PHASECAP, TAPCHANGERATE, TRISEHS/TRISETOP, TEMPRISE, the multi-value entries and the two other float checks all call float.TryParse with no culture argument. That uses the current culture. Under de-DE, "." is the group separator, so "25.5" parses as 255 instead of being rejected or read as 25.5. The files store dot decimals, so I will parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands at every one of these sites. That is better than swapping only some call sites or changing the thread culture, because the display should still follow the user's culture and the test expects "25,5 MVA". One side effect is that a comma in file data now reads as a thousands separator. The fractional external input number passes the float check and then throws later. Where it throws still needs a look, and that path must mark the value Invalid rather than throw.

In the output matrix, the AMBTEMPALARM and TOPOILALARM cases call FirstOrDefault() and then access .SettingDatas on the result without a guard. I will make that access null-conditional, so a missing Record Length or System Parameters group leaves the output as it was. The tests need two things. First, under de-DE, the capacity, a valid input selection and an Invalid fractional selection. Second, a file without Record Length where 87 Trip and Ambient Temp. Alarm are still filled in. Both need fixture files.